The initialization form in this file still calls camera and RFID-reader members by names that the current Cognex In-Sight and CPR libraries no longer expose, so it fails to build against them. The symbolic tag's cell location, the OCR cell's text, tag selection, and multi-block write and read all need to go through the names those libraries use now. The other initialization forms are moving to the same names, and this one should match them so the project builds as one piece. The staging, retry counts, block layout and verification logic must stay exactly as they are.

Stage 0 of this form looks up the symbolic tag named from _profileName plus "VS_RF_Data". When the tag is found, it reads the tag's location through Address. It then pulls the OCR string from the result cell through Text and stores it in error_message for stage 1. Stages 2, 3 and 4 each select the first transponder through ISOSelect with its UID. Stage 2 writes the 32 bytes of label data to blocks 0–7 through ISOWriteMultipleBlocks. Stage 3 writes the init command to block 8 the same way. Stage 4 reads 9 blocks back through ISOReadMultipleBlocks and compares the first 32 bytes. None of these names exist in the updated libraries, so the form no longer compiles.

The other initialization forms are being moved to the new names: CellLocation and Value on the camera side, and SelectTag with the transponder's ID plus WriteBlocks and ReadBlocks on the reader side. I want this form to match them instead of adding a compatibility wrapper or extension methods that keep the old names alive. A wrapper would be one more layer to maintain. It would also hide the fact that all the forms now talk to the same API. A straight rename keeps each call in place and keeps every write and read argument as it is: ISOMode.Selected, the start block, the block count and the block size. That way the block layout the comments describe (0–7 for label data, 8 for the init command, 9 blocks read back) stays valid.

The edge cases are in the semantics, not the names. I am assuming that transponder ID carries the same identifier UID did. I am also assuming that WriteBlocks and ReadBlocks take their arguments in the same order as the old calls, since the sibling forms pass them unchanged. Both assumptions are worth checking against the library. Value on the cell is probably an Object, or at least may not be a String like Text was. Assigning it to error_message could then depend on implicit conversion, and a Nothing value should still reach stage 1 without surprising the comparison. The missing-tag path, which ends the run without a retry, stays untouched.

Any remaining spots in this file or nearby helpers that use the old names also need the same update. That includes places that read UID, Address or Text elsewhere, or call ISOSelect outside the stages shown. A test should pin the full cycle against a simulated reader: the write lands at block 0 with 8×4 bytes, then at block 8 with 1×4 bytes, and the read of 9 blocks verifies both parts. It should also cover that a failed select retries in the same stage and that a missing symbolic tag still stops at once.